After an external logout ("ChickenFight Loggout"), a user who had signed in through Facebook gets silently signed back in on the next app start. The saved login is only partly cleared. Logging out should fully forget the Facebook connection, so a restart leaves the user logged out.

The logout path in CFMain clears MEServerDialog.m_sessid, MEProfile.mail and MEProfile.password, then saves the profile. It leaves MEProfile.isFBLastConnection as it was. On the next start, the flag probably makes the start flow try Facebook again. With FB_USER_ID still set, that would re-authenticate the user without being asked. The fix is to reset the flag to false alongside the other fields, before MEProfile.Save(). I prefer this to changing the startup logic, because logout is the one place that should wipe everything the profile remembers.

Job55 currently logs in with an email account, so it never touches the Facebook path. The test should create "kim" with a Facebook id of 6006 and set FB_USER_ID to match. It should log in by tapping btn_connexion_facebook and check that the user is authenticated. After sending the logout, it should check that mail and sessid are empty. Then it should call Start() again, tap btn_start, wait, and assert that the user is still not authenticated.